The data-layer classes in BridaNix.Data are full of redundant casts on literal defaults, such as `(int)0` and `(bool)false`. They appear in the `Clear()` methods, in the reader-loading code where a column comes back as `DBNull`, and in the `DBNOKEY` constants. The casts change nothing at runtime, but they clutter the code and trip analyzer warnings. They also make readers wonder whether something subtle is going on. I want these defaults written as plain literals across the data classes, with behaviour left exactly as it is.

In the news item class, `Clear()` resets `NewsItemID` and `LanguageID` with `(int)0` and the five boolean flags with `(bool)false`. The reader code also assigns `(int)0` when `reader["NewsItemID"]` is `DBNull.Value` in the MySQL-direct branch, and when `reader["LanguageID"]` is `DBNull.Value` in both that branch and the other branch. Each of these casts converts a literal to the type it already has, so the compiler produces the same value with or without them. They look like residue from a template that emitted a cast for every column type.

The fix is to drop the cast and keep the literal, wherever the target is already `int` or `bool`. I am not touching the places that do real conversions: `Convert.ToInt32(o)`, `Convert.ToBoolean(o)`, the `(int)o` unboxing in the non-MySQL branch, and the odd `Convert.ToBoolean(0)` defaults for `DisplayInAllBrands` and similar fields. Those involve object-to-value conversion or are separate questions, and changing them would go beyond a no-op cleanup. The same literal-only edit applies to the email template, event, and POP account classes, and to the `DBNOKEY` constants in the other data classes. If the project's data-layer generator templates still emit these casts, they probably need the same edit, or a later regeneration will bring the casts back. That still needs checking.

There are no real edge cases here. `0` is an int literal and `false` is a bool literal, so overload resolution and assignment stay the same. `DBNOKEY` stays a compile-time constant of value 0. A test only needs to confirm that after `Clear()` the ID fields read 0 and the flags read false, and that loading a row with a null `LanguageID` still yields 0. Existing tests covering these classes should pass unchanged.